Across the HTML editor library, the property readers and helpers carry redundant casts and vague local names. Examples are string casts around conditional expressions that already yield strings, and locals called `loc`, `tb`, `c` and `cc`. This noise makes the code harder to read and review. A behaviour-neutral cleanup is wanted so the code says plainly what it does.

In this file, the element properties reader builds `Width`, `Height` and the `Align` input from `_element.getAttribute(name, 0)`. It returns `ToString()` when the attribute is non-null and `null` otherwise. Both branches of that conditional are already typed as string, so the outer `(string)` cast adds nothing. I drop it and keep the parentheses and the null check. A missing attribute still gives null. The `Enum.Parse` call for `Align` keeps its ignore-case flag and its catch, so a missing or unknown value still leaves `Align` at `TypeAlign.None`.

The same pattern shows up in the table properties constructor (`CellPadding`, `CellSpacing`, `Border`). Those casts go too. So do the casts of `maxWidth`/`maxHeight` in the resize code and of `createTextRange()`, and I use clearer names (`firstRow`, `body`, `row`, `column`) and inline a few single-use locals. None of this should change runtime behaviour. A test could check that a missing width or align gives null and `None`, and that "center" parses as `Center`.